Enemy buildings that share a deck set leak runtime deck changes into each other. When a building builds its runtime deck, the result is written into the shared cached map for that deck set, so later buildings using the same set see decks they should not. Each building should get its own decks, keeping the cache unchanged.

Right now dictionary3 is a direct reference to resolvedDeckSetMap[text]. Further down, the runtime-deck step reads resolvedDeckSetMap[text] again into dictionary7 and writes the built lists into it. The comment there says this on purpose keeps the runtime deck visible to later buildings with the same deck set. That is the leak. The cache is keyed only by deck set name, so one building's runtime deck ends up in what every later building with that set reads. Building buffs are cached per friendlyID, and that part is a separate question I leave alone.

The fix is to give each building a shallow copy of the resolved map by building a new Dictionary from resolvedDeckSetMap[text], and to point dictionary7 at that copy so the writes stay local. A shallow copy is enough as long as the runtime step adds or replaces entries with the new list2 and does not change the cached IList values in place. I still need to check that nothing else mutates those lists, and that anything reading the building's decks afterwards uses dictionary3 and not the cache. A test should build two buildings that share a deck set. The second building's decks, and resolvedDeckSetMap[text] itself, must not contain the first building's runtime deck.